The log backup job query and the all-jobs query against the Log Analytics workspace format their time window as a 12-hour clock with an AM/PM marker, for example "2024-03-03 02:05:00 PM". The query language probably doesn't read that form reliably inside a datetime() literal, so the time window can be wrong or the query can fail. Both queries should write their bounds as a plain 24-hour timestamp, such as "2024-03-03 14:05:00". The text should stay the same on any machine culture, and afternoon jobs should fall inside the requested window.

Two methods build KQL strings over AddonAzureBackupJobs. The first filters on OperationName == "Job" and JobOperationSubType == "Log". The second drops the subtype filter so it returns every RSV job type. Both put fromTime and toTime into datetime(...) literals using "yyyy-MM-dd hh:mm:ss tt" under en-US culture. Both bounds are inclusive, and results are sorted by JobStartDateTime desc. The comment above the first query even gives a worked example of the PM form.

The trouble is the "tt" marker. The query engine's datetime literal probably expects an ISO-like or 24-hour form, and a trailing AM/PM inside datetime() is risky. It might be rejected, or it might be read in a way that puts an afternoon bound twelve hours out. Jobs that run after noon are the ones most likely to go missing.

The fix is to switch both format strings to "yyyy-MM-dd HH:mm:ss". HH keeps the hour unambiguous without a marker. I keep the en-US CultureInfo, because it still fixes the separators no matter which culture the machine uses. I could go further and use a full ISO "o" format with the "T" separator and a zone suffix. That would also change how the DateTime's Kind is shown. I'd rather not touch timezone behaviour in the same change, so I'm only changing the hour representation. The existing comment warned that dropping "tt" while keeping "hh" would shift the window. That warning no longer applies once the format uses HH, so I rewrite the comment to describe the 24-hour form with the 14:05:00 example. I keep the notes about inclusive bounds and newest-first ordering.

Edge cases to check are midnight and noon. Midnight must render as 00 and noon as 12, and I need to confirm the window isn't off by twelve hours at either end. A test should build both queries for a fixed afternoon range, such as 2024-03-03 14:05:00 to a later time. It should assert the exact query text, check that the string has no "AM" or "PM", and run under a non-English current culture. It's probably also worth searching the project for other places that use the hh/tt format in KQL.